Filtering database items throws a null reference when no social platform is active, but only when an item has its test-variant check enabled. Filtering should not crash in that case: such items should be excluded, and everything else should filter as it does today.

In FilterItemPredicate_INTERNAL, the test-variant clause calls SocialUtils.GetActive().GetLocalProfile().testVariant with nothing guarding it. That clause is only reached when item.testVariantCheck is true, so items without the check pass through fine. When GetActive returns null, which probably happens before a platform is initialised or on builds without one, any variant-checked item throws and breaks the whole filter query. I want to fetch the active platform once into a local and require it to be non-null before reading the profile. When it is null, the clause is false and the item is filtered out. The reason is that a variant can't be decided without a profile, and hiding variant-gated content is safer than showing it to everyone.

I'm deliberately leaving the existing bit shift and its operator precedence alone. I'm also not guarding GetLocalProfile against returning null. That would be a separate decision, and it probably deserves a look.

A test should cover three cases. First, with no active platform, a variant-checked item is excluded without throwing. Second, unchecked items still pass. Third, with an active platform, results are unchanged.